When a game is saved with Domain of Storms active on a plane and then loaded, the spell forgets which plane it was cast on. Ending it afterwards clears the wrong plane's storm flag, which leaves the struck plane stormy for good. Loading a save should bring back the original plane.

At present DomainofStormsEffect.Load re-registers the effect on the lord and hooks up strategicSpellParent. It never sets selectedPlaneID, and nothing in the class writes that value into the save. After a load the field keeps its default. Remove then clears the DomainofStorms flag on whatever plane that default points to, probably plane 0, and not on the plane that was struck. The fix is to have the effect save selectedPlaneID as its save string and to read it back from saveData[0] in Load before AddItself. This is a single value, so a plain ToString and Convert.ToInt32 is enough and needs no extra format.

The test should cast on a plane whose id differs from plane 0 and set that plane's flag to 1. It should load a fresh effect from the save string, split on spaces the way the loader does, and then remove it. It then checks that the struck plane's flag is back to 0 and that plane 0's flag is still 0.